The test for unique-key details, where another schema has a table with the same name and column, only covers the default server type. The same behaviour, listing the key's column once, should also be checked when the connection targets DB2 for z/OS, so a regression there gets caught.

Right now AUniqueKeysDetailsListItsColumnOnceThoughAnotherSchemaHasTheSameTable is a plain Fact. It opens ToolsConnection(ConnectionString), creates p023.uk with a unique column and p023b.uk with the same column, and checks that the key's details list that column only once. The DB2 for z/OS path probably reads key metadata through different catalog queries, which could join across schemas and repeat the column. That path is never exercised here.

Rather than copy the whole test body, I'll turn it into a Theory with two InlineData rows, an empty suffix and ";ServerType=DB2". The suffix gets appended to ConnectionString, so the setup and assertions stay identical for both rows. I'll also extend the comment to say the z/OS case is covered. The string concatenation assumes ConnectionString has no trailing semicolon, and that ServerType is a connection option the tools layer accepts. I still need to confirm both. No other code should need to change.